The measurement pages still read their settings and localized strings through a separate `TorbeVan` namespace: scale limits, render rates, record time, scan rate, tooltip texts, pressure unit labels and the default device-set label. That namespace does not belong to VisuPress, which makes the code confusing and ties it to a foreign naming. The settings and resource classes should be reachable from the application's own `VisuPress.Properties` namespace, and every page, SeatMat and PlantaPress alike, should use them from there. Nothing visible to users should change: the same texts, the same defaults and the same behaviour.

Today the SeatMat measurement page fills a long list of fields and init values from `TorbeVan.Settings.Default`: `VisuPressMaxScale`, `VisuPressMinScale`, `VisuPressMinScaleDisplay`, `ShowInterpolationSwitch`, `VisuPressMaxRecordTimeInMinutes`, `DefinedScanFrequencyInHz`, `MaxMasspointsOnVisualizerDefinedByTime`, `DoOutputBenchmarkResults`, `MaxRenderRateFPS` and `MinRenderRateFPS`. Its strings come from `TorbeVan.SeatMatMeasurementPage` and `TorbeVan.SettingsPage`: live and history tooltips, the disturbed-live tooltip, `PressureUnitText_NCM2`, `NoInformationAvailable`, and `DeviceSetConfigContainerInitDefaultLabel_Text`. The PlantaPress pages and the SeatMat init code do the same. The other PlantaPress file even has a `using TorbeVan;` at the top.

These classes should live in `VisuPress.Properties`, and the pages should name them from there. The file is in `VisuPress.SeatMat`, so a plain `Properties.Settings.Default` resolves through the enclosing `VisuPress` namespace to `VisuPress.Properties`. I don't need the fully qualified name or a using directive here. That also keeps it in line with the existing `MeasuringComponents.Properties.Settings.Default` calls, which stay fully qualified and cannot clash. A namespace alias pointing `TorbeVan` at the new place would compile with less churn. But it would keep the odd name alive, so I will replace every reference. I still need to check that nothing called `Properties` exists inside `VisuPress.SeatMat` or `VisuPress.PlantaPress`, because that would shadow the lookup.

Every member name has to stay exactly the same, and so does every type. `VisuPressMaxScale` and the other scale limits are floats feeding `m_MAXSCALE` and the `MAXSCALE_BACKUP` and `MINSCALE_BACKUP` copies. `VisuPressMaxRecordTimeInMinutes` gets one minute added for `m_RecordTimeInMinutes`. The render-rate init relies on `MaxRenderRateFPS` and `MinRenderRateFPS` being integers: a value of zero falls back to 25 ms or 500 ms, and otherwise `1000 /` the setting is integer division. If the moved settings file declared these with a different type, the maths would change without any error, so I will check the designer types carefully. The same applies to the string resources. `PressureUnitTextDevice` is reset per connection with `PressureUnitText_NCM2` as the default, so that resource key must exist with the same text.

One risk is user-scoped settings. Their stored values are probably keyed by the settings class's full name. Changing the namespace could make existing installs ignore the values users saved and fall back to the defaults. That needs a look, and maybe an upgrade or migration step, before I call the move invisible. The resx files must also generate their classes into the new namespace, and every culture-specific satellite resource must follow. Otherwise translated texts quietly revert to the neutral language.

Beyond this file, every other page, view model and dialog that names `TorbeVan` has to move over too. That includes the PlantaPress page, which also uses `Properties.VisuPressMainWindow` for its empty-record-list error dialog. XAML that binds through `x:Static` with an xmlns pointing at the old namespace will probably need updating as well, and those errors only show at build or load time. A final search for the string `TorbeVan` across code, XAML and the project settings should come back empty.

For tests, a clean build is the first gate. After that I want checks that `Properties.Settings.Default` returns the same default values for the scale limits, record time, scan rate and render rates as before. The render-rate guard should still give 25 ms and 500 ms for zero and whole-millisecond intervals otherwise. The tooltip, pressure-unit and default device-set label strings should resolve to non-empty text in each shipped culture. A manual upgrade test over an existing user config would show whether saved user settings survive.